When a switch is set to be destroyed on use and has a start delay on its dialog, the dialog never plays, because the switch is gone before the delay runs out. The delayed dialog should still play even after the switch itself has been destroyed.

Today a positive dialogTimeStart makes the switch call Invoke("PlayDialogNow", dialogTimeStart) on itself. An Invoke is tied to the MonoBehaviour that schedules it. When destroyOnUse removes the switch, the pending call is dropped and the dialog is lost. The zero-or-less path is fine because it calls InGameUIManager.Instance.PlayDialog at once. PlayDialog already takes a delay argument, so I pass dialogTimeStart there. The manager then does the waiting on an object of its own, which outlives the switch. I could instead delay the destroy until after the dialog, but that would keep a used switch around and change gameplay. I still need to check how the manager applies the delay, and whether PlayDialogNow is now unused and can go.

The test should build a switch with destroyOnUse set, a dialog and a dialogTimeStart of 0.5. It should press E and step well past the delay. Then it should assert that the switch is null and that the dialog is in InGameUIManager.dialogsPlayed.